Recycling a building whose required build time is zero gives wrong product quantities today. Its built share is worked out by dividing spent time by a required time of zero. Such a building is finished the moment it is placed, so recycling it should return exactly what a fully built building of that kind returns.

The recycle percentage takes the built share as spentBuildTime divided by requiredBuildTime, then adds (1 minus that share) for the unbuilt part. When both times are 0, the float division is 0/0 and gives NaN. NaN runs through the sum and on into the product quantities, so the numbers on the recycle panel are meaningless. Such a building is finished on placement, so the sensible reading is "built in full." I compute the built share once, using 1 when requiredBuildTime is 0 and the ratio otherwise. Both places that use it read that one value, and the comment notes the rule. Clamping NaN afterwards would hide the cause, and treating the share as 0 would make a finished building refund as if it were never started.

In the test I load save 1 and set the workshop's required and spent build time both to 0. Then I open the recycle tab on it and check the quantities on the first two product panels, x2 and x1. I expect these to match the fully built workshop, which the existing recycle tests probably already exercise. That is worth confirming.